Two gaps in the unattended CSV export. First, downloaded events and alarms carry no useful record number. The events and alarms files should number records in download order, so each row can be placed and referenced. Second, the consolidate option is not honoured for CSV. Every meter always gets its own "MeterNN_<group>.csv" files. With Export.Consolidate=true, users want one file per group ("Events.csv", "Hourly Gas Archive.csv" and so on) that holds every enabled meter's rows, each row tagged with its meter number. That makes loading a multi-meter site into one sheet or database simple.

Today DownloadAlarms and DownloadEvents build an AlarmFact or EventFact from each raw record read from the module log and append it to the module's list. Nothing sets alarmNumber or eventNumber, so the number columns in the CSV come out as whatever the constructor leaves, probably zero. The list's current Count, taken just before each append, is the natural download-order index. I set it in an object initializer at the point of creation, which keeps the constructor signature unchanged. The test-class hooks that run afterwards may replace the list, and I still need to check whether they keep those numbers.

In ExportMeters the file name is always "MeterNN_" for CSV or "MeterNN.cfx" for FlowCal. The exporter then appends the group name. The exportConsolidateData setting already exists in the configuration but plays no part in choosing the name. When the export is CSV and consolidate is set, I pass the folder path with a trailing directory separator as the prefix, so the group name becomes the whole file name. I leave the per-meter loop alone because every meter goes through the same exporter. It is still worth confirming that the exporter appends to an existing group file rather than overwriting it, and writes the header only once. FlowCal output does not change, and I update the summary comment to describe the consolidated naming.

The test should pin down both behaviours. In per-meter mode, the events file has the power-up row at event number 0 and the calibration event at 1, and the alarms file contains "1,1,0x40803000". In consolidated mode, the folder holds exactly Alarms.csv, Configuration.csv, Events.csv and Hourly Gas Archive.csv. The hourly file should hold one header and then three rows for meter 1 followed by three for meter 2, which shows that a second meter appends rather than overwrites. Events.csv should contain meter 2's rows.